The tween-completion callbacks in EventWarningView carry numbered names such as OnTweenInFlowComplete0 and OnTweenInFlowComplete1, and their out-flow counterparts. Nothing in these names says which animation phase has just finished, so anyone reading or debugging the warning's show and hide sequence has to trace each tween setup to find out. The handlers should be renamed so that each name describes the phase it ends: growing in, sliding in, shrinking out, and sliding out. The animation behaviour itself must stay exactly as it is. This is a readability cleanup only.

The view runs its show animation as two chained GoTweenFlow stages. First it grows to size, inserted at 0.5f, with OnTweenInFlowBegin as the begin handler. Then it moves, with goToGoTween and goToBottomGoTween inserted together at 0f. Hiding is also two stages. First growToSizeGoTween runs on tweenOutFlow, which is probably a shrink since it is the opening step of the exit. Then the same pair of move tweens runs. Each stage's completion handler clears its flow and probably kicks off the next stage. The handlers are named OnTweenInFlowComplete0/1 and OnTweenOutFlowComplete0/1, so the index is the only clue to which stage they belong to.

I want names taken from what each stage does: OnGrowInComplete, OnSlideInComplete, OnShrinkOutComplete, and OnSlideOutComplete. I could keep the flow-based prefix and just replace the digits, but naming the motion reads better at the setOnCompleteHandler call sites. There it sits right next to the tween being inserted. "Shrink" for the first out stage is my reading of a grow-to-size tween used on exit. It is worth confirming against the target size before I settle on it.

All four methods are private, so only their definitions and the matching setOnCompleteHandler registrations need to change, and each pair has to be updated together or the build breaks. I should still search the project for any string-based reference, such as a SendMessage call or reflection, before assuming nothing else points at them. The method bodies, insert timings, and ClearTweenInFlow/ClearTweenOutFlow calls stay the same. There is no behaviour to pin in a new test. If one exists, the check is that a show followed by a hide still runs all four stages in order and leaves both flows cleared.